In the buy confirmation dialog, tapping OK several times in quick succession, while the panel is still sliding away, charges the item's price once per tap. The purchase should deduct coins only once, however many times OK is pressed during the closing animation.

Right now OnClickOk subtracts data.price through UserData.GetInstance().AddCoin and then calls OutToAct. That starts a DOTween sequence which slides bg up toward (0, 1800) over 0.3 seconds and then destroys the dialog. For that whole stretch the button stays live, so every extra tap charges again and starts another exit sequence. The cause is that nothing records that the dialog is already leaving.

I'll add a private bool that OutToAct sets to true as soon as it runs. OnClickOk returns early when it is set. Putting the flag in OutToAct rather than in OnClickOk means any other path that closes the panel also stops a later OK from charging. Turning off the button's raycast or interactable state would also work, but it needs a reference to the button, while a flag is local and cheap. OutToAct itself can still be called more than once; whether other callers do that needs a look. A test should confirm that two OK clicks in a row reduce the coins by exactly one price.